Editing a saved dynamic variable in the process input/output variables editor and switching it back to static does not fully take effect. After the edit is copied back onto the original, the variable still holds its old name and data type providers, and a newly typed name is lost. Instead, the original should end up static, with no providers left over from dynamic mode, and with the name entered in the editor. Without this, the variable keeps behaving as dynamic-sourced even though the user turned that off.

The IsDynamic setter returns early when the value does not change. Otherwise it sets the dynamic field, raises change notifications for CompatibleDataTypes and IsDynamic, and only then nulls VariableNameProvider and DataTypeProvider. As far as I can tell, the provider setters only accept a change while the variable is dynamic. On a dynamic-to-static flip, the providers are therefore cleared after the variable has already become static, and the clearing does nothing. The fix is to clear both providers before flipping the field. Going the other way, static to dynamic, the providers are probably already null on a static variable, so clearing them first should be harmless. I still need to confirm that the provider setters do not throw on a static variable.

UpdateFrom has a similar ordering problem. It assigns VariableName through the property before IsDynamic is applied. When the target is still dynamic, the name setter probably refuses a user-set name, so the edited "Total" is dropped. I could apply IsDynamic earlier, but the method deliberately keeps it just before the providers. So instead I will write the variableName field directly, the same way dataType and isList are already written, and announce VariableName explicitly at the end next to DataType, IsList and Id. Writing the field skips any side effects of the VariableName setter, such as validation or a recompute, so I need to check the setter and make sure nothing it does is needed here. The comment at the top of UpdateFrom has to list the name among the raw writes.

A test should follow the editor flow. It starts from a dynamic variable with both providers set, makes a Clone, sets IsDynamic to false and VariableName to "Total" on the clone, and calls UpdateFrom. Afterwards the original should have IsDynamic false, a null VariableNameProvider, and the name "Total".